The Fakes stub classes for the log4net interfaces and classes reach their own observer and default behaviour by casting `this` to `IStubObservable` or `IStub` on every call. The casts are redundant noise that makes these stubs harder to read and keep consistent. We want every stub, including `StubIBasicRepositoryConfigurator`, to read `InstanceObserver` and `InstanceBehavior` directly, with the same observer-then-hook-then-default call order as today.

Both `Configure` overloads of `StubIBasicRepositoryConfigurator` first read the observer through `((IStubObservable)this).InstanceObserver`. If it is set, they call `Enter` with a delegate bound to the explicit interface method. Then they run the hook if one is set and return. Otherwise they call `((IStub)this).InstanceBehavior.VoidResult` with the member name string. The casts suggest these members were once reachable only through the interfaces. The stub class probably now exposes `InstanceObserver` and `InstanceBehavior` as accessible members of its own, which makes the casts dead weight. I still need to confirm that on the base type. If either member is only an explicit interface implementation, the simpler form will not compile. I also need to check that the public member returns the same object the interface member did.

I could leave the casts in place, since they are harmless. But the same pattern runs through the other stub files as well, and mixed styles make the code harder to read. So I am dropping the cast everywhere at once rather than in this file alone. The observer, hook and fallback logic, the delegates passed to `Enter`, and the member name strings all stay as they are. A test should pin down three things for both overloads. First, an attached observer is told of the call before the hook runs. Second, a set hook receives the exact argument and suppresses the default. Third, with no hook, `InstanceBehavior` still gets `VoidResult` with the `Configure` name.